Descriptors with the same Type, Name and SchemaName that differ only in letter case count as equal, but they can hash differently. Hash-based collections then miss lookups or keep duplicates. Equal descriptors should always hash alike, so they work reliably as keys.

Today GetHashCode adds up the plain string hashes of Type, Name and SchemaName, skipping any that are null. Those hashes are case-sensitive, while Equals, as the doc comment says, compares the parts ignoring case. So "dbo"/"Orders" and "DBO"/"orders" are equal but usually land in different buckets. That breaks the rule that equal objects must hash alike, and dictionaries or sets keyed by these descriptors misbehave. The fix is to hash each part with a case-insensitive comparer. I want that comparer to match whatever comparison Equals actually uses. I believe that is a current-culture ignore-case compare, but I still need to check Equals to be sure. Related descriptor types use OrdinalIgnoreCase, but mixing ordinal hashing with a culture-aware Equals could again split equal values, so here I follow Equals rather than copying them.

The null checks and the additive combination stay as they are. Summing is order-insensitive, so swapped values can collide, but collisions are harmless. The doc comment needs rewriting because it currently describes the mismatch. A test should build descriptors that differ only in case in each part, assert that they are equal and have identical hash codes, and check that one can be found in a HashSet or Dictionary using the other. It should also cover null parts.